The toast view and several sibling UI Toolkit views no longer build against the current shared UITK helper library. I want them to compile again with the same on-screen behaviour: the toast still sits below the top bar, animates in and auto-hides after five seconds.

In this toast view, two calls no longer fit the helper signatures. `UITK.GetSafeArea(root, out float safeTop, out _)` uses an untyped discard for the second out value. I suspect the compiler cannot tell which overload is meant, so I give it a type with `out float _`. The value is still thrown away, and the top is still set to `54f + safeTop + 8f`. The call that schedules the fade-in, the one that sets opacity to 1 and runs `SetAnimY(0f)`, relies on a delay argument that is probably no longer optional. I pass `0` explicitly so it runs with no added delay. The `UITK.Once(toast, presenter.Dismiss, 5000)` auto-hide stays as it is.

I could add back default parameters or extension methods in the helper library instead. But the sibling views are already moving to explicit static `UITK.X(element, ...)` calls and explicit arguments: `Bar(0)`, `L(cls, "")`, `OnClick(el, ...)`. So I am changing the call sites to match that pattern. The missions toast needs the same `, 0` fix. Because these are compile fixes, the useful checks are that the project builds and that, at runtime, the toast appears at the safe-area-adjusted top, becomes fully opaque right away, and dismisses after 5000 ms.